The main window code is hard to read and maintain. The status-bar loading indicator has an unclear, non-English field name. Packet types and the listening port are bare numbers whose meaning has to be guessed. Byte-buffer locals everywhere are just called "array". The accept loop takes its lock with a hand-written Monitor.Enter/Exit pair. Sibling files have the same problems, such as a magic dialog mode number and a redundant cast. I want these cleaned up so the code says what it means. Runtime behaviour must stay exactly the same.

The main window declares a PictureBox field called statusVrteshka. Its Name is set to the same string, and it shows the animated loading image at the right of panel1. It starts hidden. The status-text handler, the SMS send paths and the disconnect path all toggle its Visible flag. The name is unclear to anyone reading the code. I'll rename the field and its Name string to statusSpinner. That touches the declaration, the construction in InitializeComponent, the BeginInit/EndInit casts, the panel1.Controls.Add call, the designer property block and every Visible assignment. Location, Size, SizeMode, TabIndex and the image resource all stay as they are. I still need to search the rest of the project for the old name, since a missed reference would stop the build. Because Name is a designer string, I also need to check whether anything looks the control up by name, or whether a .resx file has an entry keyed on it.

PutUserCommandInQueue drops SCREEN_IMAGE packets once command_queue holds more than 50 entries, but the check compares packet_type against a bare 14. I'll use a named constant on UserCommand for that type. It has to keep the value 14, or the throttle will quietly change. The same applies to the listener: UsedPortNum is hard-coded to 1234, and DEFAULT_PORT_NUM must equal 1234. The retry logic that follows still starts from whatever value UsedPortNum holds, so the result is the same. The other file's NewContactDialog(2) call gets the same treatment, and NEW_CONTACT_DIALOG_NEW_MODE must be 2.

In the accept loop, each incoming TcpClient is wrapped in a ClientHandler and started under ClientSockets.SyncRoot. The current code does this with an explicit Monitor.Enter/try/finally/Monitor.Exit and a temporary syncRoot local. A C# lock statement on the same object does the same job. I could have left the pattern alone, or added a dedicated lock object. Either would keep the noise, or risk missing other sites that synchronize on ClientSockets.SyncRoot. Keeping the same monitor object keeps mutual exclusion with those other sites intact.

The byte-buffer locals in PutUserCommandInQueue, the input-message enqueue routine and StructToByteArray are all named "array". I'll call them packet, input and bytes, matching what each one holds. The layouts stay unchanged:
- The packet is an 8-byte header of type then size, with the payload copied only when data is non-null.
- The input is 12 bytes of Msg, WParam and LParam.
- The struct buffer is pinned, marshalled into and then freed.

In the drag-helper file, (int)0 drops its redundant cast and the unboxing of GetData stays. Other files change as well. I'll make sure the new constants are declared with the exact values above.

There is no new logic, so tests should pin down existing behaviour:
- PutUserCommandInQueue with the screen-image type and a queue of 51 entries adds nothing. With 50 entries it inserts at index 0.
- The produced packet bytes are little-endian type, then size, then payload.
- A null data with a nonzero size still gives an 8+size buffer with a zeroed tail.
- StructToByteArray on a known struct gives the expected bytes.
- The listener binds to 1234 by default.
- Toggling the status text between "idle" and any other value flips statusSpinner.Visible as before.